The biomass turbine test only checks that money ends up below 250 after buying the upgrade. That check is loose, and it would still pass if the upgrade cost the wrong amount. The test should confirm that clicking the biomass upgrade deducts exactly its price.

Right now the test runs the upgrade click, the waits and the turbine1 click in one batch. Afterwards it asserts Money.money < 250. That bound depends on how much coal was bought beforehand and on any income earned during the waits. It says nothing precise about what the upgrade costs. A wrong price or a double charge could slip through, and a harmless change to starting money could break it.

I'll record Money.money just before clicking biomassUpgrade.upgrade. Then I assert the balance is exactly 2000 lower right after that click, before any waits can change the balance. The rest of the sequence then runs separately, and the loose threshold goes away. The remaining assertions stay as they are: turbinesnumber, the Tower1 and Control_panel visibility, and Tower2 still hidden. This probably assumes the purse holds at least 2000 at that point and that the click charges immediately, with no delay.